The Quark and PDF readers pass the low-resolution image mode to the native conversion through an explicit cast, and log a fixed message through string interpolation that has nothing to interpolate. Both are noise. The calls should be plain, with the same behaviour and the same log text.

Today `ConvertQuarkXPressFile` casts `createLowResolutionImagesMode` to `FenleLioSeEnums.LowResolutionPreferenceStates` when it calls `ConvertQuarkFile`. The PDF reader does the same cast when it calls `ConvertPdfFile`. Both readers also log "Entered ConvertQuarkXPressFile()" through an interpolated string with no placeholders. Since the other changes make the parameter and the native declaration agree on type, the cast probably adds nothing. Passing the value directly lets the compiler check that the two still match, where a cast would hide a mismatch. Dropping the `$` leaves the logged text exactly the same. I still need to check the extern declarations and every caller of these methods, so that the value reaching the library is the one the caller gave.

Everything else stays as it is. The empty `outputDirectory` still throws at the `Substring` call and yields -999. The callbacks are still registered before the conversion starts, and `GC.KeepAlive(this)` still follows the call. A test should pin that each low-resolution mode value reaches `ConvertQuarkFile` and `ConvertPdfFile` unchanged. It should also check that the entry log text is identical, and that an empty output directory still returns -999.